The same shared values (the view-selector parameter name, admin session keys, cookie names, the table prefix) are read through two different holder classes, so pages like Admin_page and Admin_recruit disagree on where they come from. Every caller should use one shared holder.

Right now Admin_page reads AdminMenuId, AdminHref and HdhVarZblm from BeltedorAllVar. Admin_recruit and admin_login read the same names, plus SjkQz, SesAdmin, AdminName and the cookie keys, from HdhAllVar. TheSelectorIsReadUnderEitherName even mixes the two in one test. It checks HdhAllVar.HdhVarZblm against the key, then passes BeltedorAllVar.HdhVarZblm to AldaRaRequest. It only passes if both classes resolve to the same selector, and keeping two copies in step is the hazard here. I'm pointing every caller at a single AllVar rather than picking one of the existing classes, so neither page family's naming wins.

The test stays the same apart from the holder it reads. Whichever selector name the request uses, AllVar.HdhVarZblm should equal it, and AldaRaRequest with it should return "lb". BeltedorEnGlobalRequset should still expose "lb" through both CallalorKenbest and CallalorDalvobex. Further files reference the old holders too, so I need to search for any remaining HdhAllVar and BeltedorAllVar uses.